Several test classes each paste their own long recursive SQL to give a test user security rows with every right but one. They also repeat the same few lines that log that user in with security on. The copies have drifted apart: different module counts, a different module 0 prefix, and one module holding only three flags. Tests that need such users should share one consistent setup.

Right now ClientScriptTests, TimeEntryTests, StartupTests and HostTests each build SecurityTable rows inline. Most cover modules 0 to 46, but TimeEntryTests goes to 55 and copies SUPERVISOR's whole module 0 Settings. The others take only SUPERVISOR's first field, the password up to the first '|'. MSGNS's module 37 is a literal '1|0|1|' and not a full flag string. Each test then makes a client and posts Default.aspx inside WithSecurityOn. I'll put both steps in Session. SecurityRows takes an id, plus an optional module and flag (from 0) to deny. LoginWithSecurityOn returns the logged-in Browser.

The flag string is 55 "1|" pairs, so flag k begins at character 2k+1. Denying it means substr(s, 1, 2k) || '0' || substr(s, 2k+2). For flag 12 that gives the 24/26 offsets TE9 uses, and for flag 10 the 20/22 offsets SECEL uses. On module 0 the password prefix comes first, so the flag index still counts only the rights after the password. The default moduleId of -1 matches no module, so HMEL gets every right. HostTests' Mobile can no longer be a Const because it now calls a function, so it becomes Shared ReadOnly. TE9 now gets 47 modules and only the password prefix on module 0. I should check that SimpleTE doesn't read modules above 46 or later SUPERVISOR module 0 fields. The existing assertions should still pin each denied right: no Send link, the date limit, and the expense-log alert.